The battle tests do not yet check how a skill's modifier behaves once its cast takes effect. Three rules need pinning down. A cure skill should heal its target each second by at least the caster's attack times the skill's power. A freeze should lower the target's attack but leave defence unchanged, and attack should come back when the freeze ends. A buff cast on a target that still carries the opposite debuff, and that lasts longer than what is left of the debuff, should remove the debuff. Without coverage, any of these rules can break without anyone noticing.

The existing tests drive the game from the lobby into a story battle and check outcomes and Engine.ExceptionCount. None of them isolates a single skill's modifier. I want a new test on the same pattern: skip the tutorial, clear story 1, strengthen, enter story 2, then take unit 0 as caster and unit 1 as target. A random roll decides whether a cast applies its effect, so I build the modifier directly. The test takes the DTSkill by id, calls Modifier.CreateModifierBySkill with its ModifierType1 and ModifierLifeTime, initializes it and applies it to the target. That is what a cast does when the roll comes up, so the test stays deterministic.

For the cure, I first damage the target by half its HPMAX so the heal has room. I cast skill 111 and run about a second. Then I assert that the HP gain is at least the caster's ATT times SkillPower, truncated to int. I use "at least" because other healing or ticks may add to it. For the freeze, skill 101, I record ATT and DEF before the cast. I assert that ATT drops and DEF is unchanged. Then I run past ModifierLifeTime plus a margin and expect ATT back at its old value.

The buff-versus-debuff case depends on timing. I apply ATDOWN with skill 110, which I take to last 6 seconds, and run 2 seconds. Then I apply ATUP with skill 118, also 6 seconds, which outlasts the roughly 4 seconds left on the debuff. I then expect IsModifierState to be false for ATDOWN and true for ATUP, and ATT above the earlier baseline. The 6-second durations are my reading of those skill ids and need checking against the data tables. The test ends by asserting that no exceptions were logged.